The stair drawing and point-calculation routines, like many other places in the codebase, cast the shared form reference `F` to `MainForm` every time they use it. Those casts are now redundant and only add noise. I want them gone so the code reads cleanly and stays consistent with the rest of the project, with no change in behaviour.

In `CalculatStairPoints2d`, `CalculatStairPointselev`, `DrawStairs2d` and `DrawStairselev`, each method opens by binding `MainForm FF = (MainForm)F;` and then uses `FF` for `StairElement` and for the render targets. The same pattern appears across the project: `(MainForm)F`, `(MainForm)MainForm.TryGetMainForm()`, `as MainForm`, and `((MainForm)F).button21`. These casts probably date from when `F` and `TryGetMainForm()` were typed as a general form. Now that they give back `MainForm` directly, the casts are identity conversions. Removing them leaves `FF = F` with the same semantics.

I am keeping the local `FF` and not rewriting every use to `F`. That keeps the edit small and leaves the method bodies alone. The early returns on `Myglobals.NotInVeiwST` stay as they are. The sibling 3D file also drops `(int)` casts on `AmsDraw.Yint` and the `X1`…`Y4` face points. Those types still need a look to confirm that removing the casts doesn't change rounding or overload resolution. The main check is that the project compiles and that stair plan, elevation and 3D drawing render the same as before.